The database reactor layer has to build a native reactor that holds handles to three managed parts (the managed reactor, the database caching factory and the object mapping) and later release it. The helpers that allocate and free those handles sit only in a part of Module1 that is kept out of the build, so the reactor code cannot use them. They should become part of the build with exactly the same behaviour, including zeroing a slot after its handle is freed, so reactors can be created and deleted without leaking handles or leaving stale ones behind.

Today Module1 carries three Alloc/Free pairs: AllocDatabaseReactorHandle and FreeDatabaseReactorHandle on qq*, AllocDatabaseCachingFactoryHandle and FreeDatabaseCachingFactoryHandle on pl*, and AllocObjectMappingHandle and FreeObjectMappingHandle on pw*. Each Alloc calls GCHandle.Alloc on the target and writes the handle as a long into the 8-byte slot. Each Free reads the slot back, casts it to a GCHandle, frees it and writes 0L. The Get accessors, such as GetDatabaseReactor, read the same slot and return handle.Target. The problem is where these helpers live, not what they do. That part of Module1 is not compiled, yet the reactor's construction and deletion need the helpers and the pl, pw and qq slot types.

I am moving the six helpers unchanged into a separate partial piece of Module1 that is compiled, and I am deleting them from their old place. I could copy them and leave the originals, but then two identical definitions would collide if the old part were ever compiled. Keeping only one definition avoids that. I am not rewriting them onto plain long* either, because existing callers and the Get accessors work with the typed slot pointers. Instead I am declaring pl, pw and qq as empty sequential structs with Size = 8, which matches the slot width the helpers read and write. The odd short names stay as they are. Their meaning is unclear, and renaming them would spread further than this fix needs.

With the helpers available, the reactor factory can lay the 32-byte block out as four 8-byte slots. Slot 0 is zeroed for the host's view, and slots 1 to 3 hold the reactor, caching factory and object mapping handles. A new Delete frees those three handles and then the block. The block's allocation and its free both have to go through NativeMemory, so the allocator and the deallocator match. The zeroing after Free is what keeps a stale copy of a slot from looking like a live handle. A second Free on a zeroed slot would probably throw when zero is cast to a GCHandle, rather than freeing something else.

A test should create a reactor and check that each slot's accessor returns the object that was passed in. After Delete, slots 1 to 3 should read as zero. Running create and delete many times in a loop should leave no extra handles behind. I also need to confirm that nothing else still depends on the helpers being in the excluded part.